The test suite has grown overlapping cases. Several tests drive the same flows as others, so they add run time and upkeep without adding much protection. In the interface input tests, this looks true of the button press-state drag check and the Android back-key delegate check. I want the suite trimmed so each behaviour is pinned in one clear place. Anything a dropped test alone guarded should be kept by moving that assertion into a surviving test. The result should be a leaner suite that still fails on the same regressions.

Two tests in the interface input tests are candidates for removal. ControlStateFollowsThePressOffAndBackOver builds an atlas manager and two buttons at x 300 and 500. It holds the mouse and drags from the first button off to 350 and back to 305, expecting Active, Normal, Active. It then drags onto the second button, which must stay Normal, and releases, after which both must be Normal. BackKeyReachesEachDelegate registers two delegates on Prop_AndroidHardwareButtons and sends "key Escape", expecting two Escapes. It then removes one delegate and sends Space and Escape, expecting three entries in total.

Both tests walk paths the rest of the suite probably already exercises. The pad test just above, for example, ends by asserting that the pad's State returns to Normal. Before deleting, I still need to confirm three things elsewhere: press-off and back-over state tracking, the rule that dragging onto a second control does not activate it, and the back-key delegate add and remove. For any point that turns out to be covered only here, I should fold the assertion into an existing test rather than lose it.

The other option would be to keep both tests and accept the overlap. The aim is one home per behaviour, so I'd rather cut them, as long as their unique checks survive somewhere. The same pruning happens in the sibling test files. The card-quad visual test goes. The gear "one coin short" test is dropped, and its analytics check plus its nothing-bought, nothing-equipped, coins-unchanged checks move into the store test. The boot restart persistence test is removed. The inventory-camera test gains an assertion partway through the camera's turn. So the removals in this file should match that pattern: delete whatever is duplicated, and move what is unique.

Once the cuts are made, the surviving tests should still fail on the regressions these two guarded. That means a button that stays Active after the pointer leaves it, a second button going Active when dragged onto, or a removed back-key delegate still being called. I'll check that no shared helper or fixture setup, such as the Prop_AtlasManager creation, becomes unused once these are gone.